The ContentAlignment2 enum has a member with the meaningless name n5FDF. It is an alias for Baseline. Code that sets or compares a placement against it, including the preset's default placement and the rule for updating parent extents, is hard to read. The member should have a clear name that says it means the baseline alignment.

Right now the preset builds its result with Placement set to ContentAlignment2.n5FDF. In the extent-handling code, it stops reporting Before/After extents back to the parent unless the parent's Placement equals n5FDF. The comment there repeats the opaque name, so a reader has to look up the enum to learn that it is just Baseline. The enum member is being renamed to Baseline, keeping the same underlying value. Every reference here has to follow the rename or the file won't compile, so I'm updating the assignment, the comparison and the comment together. Leaving the old name in place as an alias would keep the confusion alive.

Behaviour shouldn't change, because the value is identical. Normal also maps to Baseline, so a parent with Placement Normal still compares equal and still gets updated. Other references to n5FDF elsewhere in the project still need a look. A test should check that a default preset's Placement equals Baseline and that parent extents update only under a baseline-valued placement.